Nothing checks what happens when a block covers a chip that becomes part of a match. The blocked chip should stay put and not count toward a collect goal. Each nearby match should take one hit off the block until it breaks and leaves the slot.

As I understand it, a `Block` is placed over a chip with `GetNewElement` and given a strength with `Initialize`. It then absorbs hits from matches next to it instead of letting the chip under it be destroyed. No test covers this, so a regression would go unnoticed. One example is a blocked chip counting toward a `CollectLevelLogic` goal. Another is a block that never leaves its slot. I want a test that runs a real swap through `AnimationAssistant.Instance.SwapChipTo`. Calling `OnMatchNear` alone would skip the matching, gravity and goal-counting paths.

I'll build a small board where one swap lines up three 1s and the leftmost of them sits under a block of power 2. The test should check the board after the match, with the blocked 1 still in place and the two free ones gone. It should also check that `block.Power` drops to 1 and that the goal's `collected` is 2, not 3. Next, one more `OnMatchNear` hit with a different id should break the block. After it, `block.Parent` should be null and `GetFirstAbility` on slot (0,0) should return null. I give the block a `sprites` array of length 2, probably because it needs one sprite per strength level.